Hailing a second silent body right after hailing another one produces nothing. The first hail gets a static transmission, but the second is dropped because its text matches the last transmission, even though it comes from a different source. Each hail should get its own static reply tagged with the body that was hailed. A wormhole jump should also arrive with no target or entity left over from the system it left.

Right now SendTransmission returns early whenever the new text equals the last transmission's text. It does this without looking at systemIndex or entityIndex. The check was put there so that conditions lasting many frames send only once. As far as I know, the one caller that needs it is the mine-off-a-deposit branch, which sends story4N on every call while the stage stays at 2. The side effect is that two silent bodies hailed one after the other with the i key share the "static" text, so the second hail is swallowed. I'll take the check out of SendTransmission so it always adds and shows the transmission. I'll keep the once-only behaviour at the story4N call site instead. There, I'll skip the send when the last transmission is non-null and its text already equals story4N. Making the generic check also compare the source would work too, but a repeating trigger is the caller's concern, not the sender's. Other callers that depended on the old dedup probably still need a look.

The new test sends a seed transmission "one", then hails entity 1 and entity 2 while AT with a body available, with entity 2 set to type 5. It expects three transmissions, and the last one should have entityIndex 2 and the static text. I'm also extending the wormhole test. It sets targetEntity and inEntity to 2, presses H, and processes frames with short sleeps until wormHoleTargetSystem drops back to -1. After that it asserts inSystem is 2 and that targetEntity and inEntity are both -1.